The public static method on MSG_Manager that sets the active message language is spelled Set_LanguagID, with the "e" missing from "Language". The typo makes the API harder to find and read. It should be spelled correctly, and every caller across the language-loading code should use the corrected name.

In this file, MSG_Manager.Set_LanguagID((int)LanHelp.iLanShow) is called in two places. One is at the end of a method that loads the language information. The other comes after UpdateLanID_WithDef() and before the system info is saved with Save_XMLObj. The method is declared as public static void Set_LanguagID(int Lan) on MSG_Manager. The name is simply misspelled, and anyone searching for "Language" misses it. I'm renaming the declaration itself rather than adding a correctly named wrapper. A wrapper would leave two names for the same thing, and the typo would live on.

Because this is a rename and not an overload, every call site has to change in the same step or the build breaks. That covers the two here and the ones in the Update_Cat_Lan and default-setup code elsewhere. I still need to search the whole solution, including any reflection or string-based lookups, for leftover uses of the old spelling. Behaviour stays the same: the argument is still (int)LanHelp.iLanShow or (int)LanguageID.English. A clean build is the main check, and an existing language-switch test should still pass unchanged.